Some POP receipt and return lines never appear in our Sage 200 extract. A traceable line drops out of the query when its item has no batch attribute record, and a line with no traceable item drops out too. Every traced receipt or return line should come through whether or not batch attributes exist. Missing lines leave downstream data incomplete with no sign that anything is wrong.

The select query built into _selectQuery inner-joins POPReceiptReturnLine to TracePOPRcptRtnLine. It then left-joins TraceableBinItem and TraceableItem, so a trace line with no bin item or traceable item is meant to survive with nulls. The last join, to STKTraceItemBatchAttribute on TraceableItemID, is an inner join. That undoes the left joins before it. Any row whose TraceableItem is null, or whose item has no batch attribute row, is filtered out. That is why lines go missing. Items that are serial-tracked or simply lack attributes are the likely cases.

I'm changing that join to JoinTypeEnum.LeftJoin, the same as the two before it, so the chain is optional from TracePOPRcptRtnLine onward. The inner join from the line to TracePOPRcptRtnLine stays, because that join is what scopes the query to traced lines. Turning the attribute join into a filter in the where clause would be a different change and would not fix this.

After this, the batch attribute columns can come back null. I still need to check the code that reads those columns and make sure it handles DBNull, since it probably assumed values were always there. If an item ever has more than one attribute row, the left join would repeat the line, as the inner join already did. A test should check that a traced line with no batch attribute row is returned with null attribute fields, and that a line with one attribute row is returned exactly once.